The dummy device provider no longer fits the rest of the configuration code. The container transfer service and the dummy device entry now work with the shared App.SafetyConfig / NativeBridge types for drive identity, logging and data links. The provider still takes and hands out the older identity, version and device-entry interfaces, so it no longer lines up with them. It should accept and return the same types as its neighbours, so that simulated devices build and behave exactly as before.

Today DummyDeviceProvider stores an IDriveIdentityProvider and an IVersionProvider and passes them on when it builds its ContainerTransferService instances. GetDeviceEntries returns a list of IDeviceEntry. ContainerTransferService's constructor now expects a DeviceInfoSet and an ILogger. DummyDeviceEntry now implements IDataLink instead of IDeviceEntry. So the provider is the piece out of step: its fields, its constructor parameters and its GetDeviceEntries signature and list type all have to move to DeviceInfoSet, ILogger and IDataLink. It also needs the App.SafetyConfig and NativeBridge namespaces imported.

Some files nearby handle the mismatch with using aliases that keep the old names. Here the constructor is the public surface and callers wire real objects into it, so I would rather state the real types directly than hide them behind an alias. I keep the field and parameter names, _identityProvider and _versionProvider, to keep the edit small. It is unclear whether a logger should still be called a version provider, and that could be tidied later. Apart from the list type, the body of GetDeviceEntries stays the same. Its random delay still uses _rand.Next(0, baudrate): a baudrate of 0 gives no delay, and a negative one makes Next throw.

Other places still need a look. The IDeviceProvider interface probably has to declare the new return type, and every caller of GetDeviceEntries and of this constructor must agree. A test should build the provider with a DeviceInfoSet and an ILogger. It should call GetDeviceEntries with baudrate 0 and check that it returns an IDataLink list of the expected dummy entries.